The settings save/load test only picks a file that exists. It never checks what happens when someone types a name in the Load dialog that matches no file. We want the test to cover that case as well. The dialog should refuse the name with a message that names the file and stay open, and the user should then be able to pick the real file and load it as before. This guards that refusal against regressions.

Today `SaveOrLoad` opens the settings form through the `SettingsToolStripMenuItem`, switches `Set_Tab` to index 2, and clicks the Save or Load button. It then hands the dialog the real file through `UiRunner.ChooseFile`, waits 300 ms and closes the form if it is still visible. Nothing exercises a bad name in the file dialog. I want the load path to try a missing file first and prove the dialog complains and stays usable.

I'll extend `SaveOrLoad` with two optional parameters, the `UiRunner` and a missing path, both defaulting to null. Other callers such as the save case then keep working unchanged. When a missing path is given, I delete it first so it really doesn't exist; a leftover file in the temp folder would otherwise make the check meaningless. I note the current message count, choose the missing name, and wait until the count grows. Then I assert that the new message contains the file name. Only after that do I choose the real file, which also shows the dialog stayed open. The load call site passes a fixed name in the temp path, then keeps waiting for `MsgChange` as before. I use a message count rather than an exact text because the wording probably comes from the dialog, not from our resources.